The project does not build. The page writer and a few other places in Dralenex.System reach the application root through an instance reference (this.Root), and the compiler refuses that form for how Root is now declared. Until these places compile, nothing can run pages end to end, neither the command-line host nor tests that serve a throwaway site folder. The wanted outcome is a clean build with unchanged output: stylesheet and script tags, the __ROOT__ script variable, the path to Passwords.xml and the Datapp file path must all resolve against the application root exactly as before.

The page writer builds URLs from the application root in a handful of places. A single stylesheet link gets its versioned href from HttpHandler.Version and resolves it with Root.AppendPath. Grouped stylesheet and script tags pass absolute http:// or https:// URLs through as they are and resolve relative ones with AppendPath. The two YUI bootstrap blocks write Root.URLPath into the __ROOT__ variable. Every one of these goes through this.Root, and so do the Passwords.xml lookup in the OAuth2 password code and the Datapp path setup.

Root is probably a static member of the shared base, one value for the whole application, and C# will not let a static member be reached through an instance reference. That is a compile error, not a warning, so every this.Root has to lose its qualifier. Plain Root binds to the same member and the generated strings stay the same. I could qualify each use with the declaring type's name, but the bare name is shorter and reads the same in both the instance and static case. Qualifying is only needed where something else named Root could shadow it.

That shadowing is the edge case I have to look for. Inside these methods an unqualified Root must not pick up a local, a parameter or a nearer member with that name. The new test Site class has its own public Root field, but it lives in Dralenex.Tests in a separate class, so it does not take part in name lookup here. The URL logic does not change. The StartsWith checks, the query-string join for grouped resources and the Xhtml self-closing slash all stay as they are.

The build breaks in other places too, and the related files have to move with this one. The base writer gets a virtual Write(string) that throws NotSupportedException, so the existing Write methods become overrides. HttpTextWriter gains a Write overload for an arbitrary HttpWriter that hands a text writer to the existing overload and otherwise writes the other writer out and reads its bytes as UTF-8. The protected _CreateInitializer that CreateInitializer calls gets a body. The data-type enum gains aliases: Character is the same code as String and Decimal the same as Number, and DateTime, Float64 and Type get codes of their own. A MethodAspectAttribute and a cell type for the Excel reader are added. I still need to check that no remaining this.Root sits in files I haven't opened.

A test should serve a page through the Site harness and check three things. Relative stylesheet and script references come out prefixed with the application path. Absolute http:// and https:// references are left untouched. The __ROOT__ assignment carries the application's URL path. Because the harness mounts the site at "/", the expected prefix is easy to state. A second check could touch the Passwords.xml path so that the static root also resolves correctly on the file-system side.